Saving a system and opening it again fails on a phone set to Italian (or any locale that uses a comma as the decimal separator). The stakes are saved with a comma, and the comma is also the separator between values, so the file cannot be read back correctly. Saved systems should reopen intact under every locale.

Today the save code concatenates estratto, ambo, terno, quaterna and cinquina into a comma-separated line using the default float-to-string, so the current culture is applied. On load, Convert.ToSingle parses with the current culture as well, and the existing comment admits the file only reads back under a culture with the same decimal separator. Under it-IT a stake like 1.5 is written as "1,5". That adds an extra field, and the columns after that stake shift. Formatting and parsing both sides with CultureInfo.InvariantCulture keeps the format fixed at '.', whatever the phone's locale. I prefer that to switching the field separator, because the file format itself stays unchanged.

The existing test apri_carica_nel_editor_il_sistema_salvato should run under it-IT. I set both CurrentCulture and DefaultThreadCurrentCulture, since the host may do its work on other threads. I restore them in a finally block so other tests are not affected. The test should check that a saved system reopens with the same stakes.